Table ordering breaks on machines whose regional settings are not US English. When an order is saved for a table, or a table is cleared, the busy-time stamp is built from a formatted date string that is then parsed back. Under some cultures that round trip throws or produces the wrong date. Decimal quantities, prices and amounts written into the table-info SQL also pick up a comma decimal separator in some locales, which breaks the statement. Saving and clearing table orders should behave the same on every machine, whatever its culture settings.

Right now, both the save-order path and the clear-table path call BOtblTable.UpdateTimeinBusy with a value built as DateTime.Parse(DateTime.Now.ToString("MM/dd/yyyy HH:mm")). The intent is to cut the time down to the minute. But ToString with a custom format still uses the current culture. The "/" in the format is the culture's date separator, not a literal slash. DateTime.Parse then reads the string back using that culture's own field order. On a culture with day-first order or a different separator, the string written can fail to parse, or it parses with day and month swapped. In the save-order loop, qty, price and amount are concatenated straight into the INSERT text for tblTableInfo, and qty into the UPDATE text. Implicit ToString on a numeric type uses the current culture, so a value like 1.5 can become "1,5". In the INSERT's values list that is read as two separate values. In the UPDATE it is a syntax error.

The smallest fix keeps the current shape and pins both sides to CultureInfo.InvariantCulture. The format call and the Parse call both get the invariant culture, so "MM/dd/yyyy" round-trips predictably. Each of qty, price and amount gets ToString(CultureInfo.InvariantCulture) where it goes into the SQL. That means adding the System.Globalization using. Truncating the DateTime arithmetically, or moving to parameterized commands, would be cleaner. But either one changes how values flow through sqlValue and DataAccess, and I want a narrow change here.

Some values I won't touch. tttime is passed through sqlValue as a string, and its format comes from the client grid data, so I leave it alone. The text fields are unchanged. I should probably check whether other callers of UpdateTimeinBusy, or other SQL builders in this file, use the same culture-sensitive pattern. That needs a look rather than an assumption.

A test should run the save-order and clear-table handlers under a culture such as de-DE or fr-FR. It should check that no exception occurs and that the stored busy time matches the current minute. It should also confirm that a fractional quantity like 1.5 lands in tblTableInfo as 1.5, both for a new row and for an update.